The audit log delete plugin carries needless noise. It assigns results it never reads, from creating the powerbulkdelete record and from executing the delete request. It passes empty argument arrays to every trace call and wraps an expression in stray parentheses. Tidy this so the plugin reads cleanly without changing what it does.

Right now the plugin creates a powerbulkdelete record and stores the returned Guid in recordId, then runs the DeleteAuditDataRequest and stores the result in response. Neither variable is read afterward, so both are dead assignments and will likely draw compiler or analyzer warnings. The three tracingService.Trace calls each pass new object[0] as the format arguments. That only allocates an empty array to stand in for the params parameter, so calling Trace with just the message string behaves the same. The cutoff date wraps DateTime.Now in parentheses for no reason.

I'll drop the unused locals but keep the calls themselves, since service.Create and service.Execute are the side effects that matter. I'll also drop the empty arrays and the parentheses. Nothing about retention, the quarter switch, EndDate or the exception path changes. No other file is touched, so no callers need updating. A test, if one exists, should confirm the record is still created and the delete request still runs with the same EndDate.